The database tests read the two .mdb files straight out of the test run's base folder. Those are whatever copies the build happened to leave there, so one run's changes leak into the next. The tests should open the databases just as the program does, from fresh copies in a Databases folder beside it, so every run starts clean.

Right now `Connect` takes `AppDomain.CurrentDomain.BaseDirectory`, trims any trailing slash, and checks that `Databases\<name>.mdb` exists there. It then builds a Jet connection string from that folder plus `AppDataPath`. It never gets fresh copies itself. It relies on the build having copied them, and that copy can go stale once tests write to it. The customer tests already call `ProgramFolder.Prepare()` before they work. They also clear the Application, Customer and Address tables by hand, and that clearing probably becomes unnecessary once Prepare hands out clean copies.

So `Connect` should call `ProgramFolder.Prepare()` first. It should then take the folder from `Application.StartupPath`, which is where the program's own code looks, and drop the AppDomain base directory. That way the tests cannot drift from the program on where the files live.

The header comment needs rewording to match. Prepare is likely called more than once per run, so I still need to check that recopying is cheap and does not fail while a connection is open. A test should pin down that the file exists where the program expects it and that a connection opens there.